Each whip's hook class declares its own orig/hook delegate pairs for the members of the nested OriginalMethodDelegate type: the constructor, BeginInvoke, EndInvoke and Invoke. This holds for CoolWhip, FireWhip, BoneWhip and the generic whip. The declarations are near-identical copies, each with slightly different doc comments, and they describe hooks on the runtime's own delegate members. Those hooks are probably of little real use. I want these per-whip delegate shapes gone from the CoolWhip hook class, as in its siblings, so the hook surface is smaller and consistent, while the existing event accessors keep working unchanged.

Inside the On.HookEvents.Terraria namespace, the CoolWhip hook file has an event whose accessor ends with the `value);` call. After that comes a pragma-guarded block that disables RCS1139, NS1004 and NS1005. The block then declares eight public delegates, each marked EditorBrowsable(Never): orig_ctor/hook_ctor, orig_BeginInvoke/hook_BeginInvoke, orig_EndInvoke/hook_EndInvoke and orig_Invoke/hook_Invoke. In every one, the first or second parameter is HookEvents.Terraria.Main.DrawWhip_CoolWhipEventArgs.OriginalMethodDelegate, passed as self. The hook variants take orig before self, and the disabled NS1004 and NS1005 warnings exist to silence complaints about that ordering. Matching pragma restores close the block.

The problem is duplication and noise. The same eight shapes are written out again for FireWhip and BoneWhip, and the generic whip has its own version. The doc comments drift from copy to copy. One says to return the IAsyncResult from orig unless EndInvoke accepts a substitute. Another says only that the value is handed to EndInvoke. The members they describe (the (object, IntPtr) constructor, BeginInvoke, EndInvoke and Invoke) are the standard runtime-provided members of a delegate type. They are not game logic. So these hook shapes add surface area and maintenance cost with probably little payoff. Judging by the generic whip class becoming partial, these shapes are probably meant to be declared elsewhere, or not at all.

I could trim the doc comments and keep the delegates, or merge the four whips' copies into one generic definition. But the types differ by the self parameter type, so a single non-generic declaration cannot serve all four. Keeping them at all preserves the surface I want to shrink. The sibling whip files already drop the whole set, so the consistent move is to drop it here too. The generic whip class and its nested OriginalMethodDelegate become partial so any remaining declarations can live in another part.

For this file, that leaves only the three pragma disables followed directly by the three restores. The result is an empty but harmless region. The disable lines end up at column zero while the restores keep their indentation. That is cosmetic, and I'll accept it rather than reshuffle the surrounding event code. The event accessor above the block stays as it is, so subscribers to the whip event are unaffected.

The risk is code that names these delegates directly, for example handlers typed as hook_Invoke or orig_BeginInvoke for the CoolWhip delegate. Removing public types breaks such code at compile time, even though EditorBrowsable hid them from completion. I still need to search the project and the other changed files for references to these names under the CoolWhip, FireWhip, BoneWhip and generic whip classes. Any generator or template that emits these blocks probably needs the same adjustment, or the code will come back on regeneration. The NS1004/NS1005 suppressions may now be unnecessary here, and that deserves a look rather than an assumption.

A test should pin down two things. First, reflection over the On.HookEvents.Terraria whip hook classes finds no nested orig_ctor, hook_ctor, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke, hook_EndInvoke, orig_Invoke or hook_Invoke tied to the CoolWhip OriginalMethodDelegate. Second, the existing event on the CoolWhip hook class can still be subscribed and unsubscribed, and it still fires. A full build with analyzers enabled should also pass without new RCS1139 or NS100x diagnostics.